Listing attached cameras with foreach over CCameraInfo is unreliable. A second loop, or a loop over a second CCameraInfo, can come up short or empty unless Reset is called first. After re-initialising, cameras that have since been unplugged are still listed. Each loop should list exactly the cameras attached now, starting from the first.

Today nCurrentPos is static, so every CCameraInfo shares one cursor. GetEnumerator just returns this without rewinding, so a foreach starts wherever the last walk stopped. That is why callers such as the example program call Reset by hand. The shared _arrayList is also only ever appended to, so a camera seen in an earlier enumeration stays listed after a later one. I could hand out a separate enumerator object from GetEnumerator. But the class is itself the COM-visible IEnumerator, so I keep that shape. I make the cursor a per-instance field and call Reset inside GetEnumerator. One edge remains: two nested loops over the same instance still share one cursor, because GetEnumerator returns the same object.

The list stays static, since the enumeration code fills it for all instances. I add an internal static Clear. EnumerateDevices calls it, and also empties m_SerialNumberArrayList, before rebuilding, so each serial number appears once. The example's explicit Reset can then go.

A test should enumerate one instance twice and get the same serials and device IDs both times. It should check that a fresh instance starts at the first camera even while another is mid-walk. It should also check that re-initialising with only one camera attached lists just that camera, with ID 0.